The month view's event manager gets the before and after event groups wrong. Each group holds only one event, and the after group holds the wrong one: BeforeScroll. Any operation on a whole group should cover the right events. Before: scroll, appointment edit, note edit, activities deleted. After: scroll, appointment edit, note edit.

Today both lazily built arrays, `afterEventIndexes` and `beforeEventIndexes`, are a one-slot `int` array left at its default, so each holds only index 0. In the event id enumeration, 0 is BeforeScroll. The before group therefore has just the scroll event and skips the edit and delete events. The after group is plainly wrong, because its one entry is a before event. Whatever group-wide check or suspension the manager does with these arrays probably misbehaves for every edit event.

I will build each array from explicit event ids rather than hard-coded numbers, so the lists read as event names and track the enumeration. Before gets BeforeScroll, BeforeAppointmentEdit, BeforeNoteEdit and BeforeActivitiesDeleted. After gets AfterScroll, AfterAppointmentEdit and AfterNoteEdit. There is no after counterpart for deletion in this list. Whether one exists in the enumeration, and whether it belongs here, still needs a look. The lazy caching stays as it is. A test should check that the after group contains no before event and that each group holds exactly its listed members.